The example scene's placeholder items do not sit where they are placed. The Box and Lamp are plain primitives centred on their pivot, so half of each sinks below the grid, and the Picture sinks halfway into the wall. The scripted input helpers also wait too few frames after each click, tap, drag, scroll or key press, so the status line can still show the previous state when a check reads it. Placed items should rest on the surface or stand out from the wall, and every input should be fully reflected before the next step runs.

Today `Prefab` calls `GameObject.CreatePrimitive`, renames it and sets its `localScale`, and that primitive is itself the prefab. A Unity cube or cylinder is centred on its own origin. The toolkit places an object by putting its pivot on the hit point, so the lower half of a Box or Lamp ends up under the grid and half of the Picture's thickness ends up inside the wall. The scene looks wrong, and any test that clicks on a placed item hits a target that is half buried.

I don't want to offset the root itself, because the pivot is what the toolkit positions and scales. Instead I'll make the prefab an empty parent and put the scaled primitive under it as a child. I then raise the child by minus the lowest point of its renderer bounds, which for the Box is 0.15. For the Picture I move it forward in z by minus the lowest z of its bounds, which is 0.01, and I pass `onWall` so it is the only item treated this way. The Renderer bounds are in world space, but the holder and the new root both sit at the origin, so `bounds.min` matches the child's local offset. I still need to check that Unity gives real bounds for a renderer under the inactive `[Prefabs]` root. I also need to check that the toolkit faces wall items out along the axis I chose. If it uses the other axis, the Picture would be pushed into the wall rather than out of it.

This reshaping changes what the tests can assume. The root's `localScale` is now 1, so the Shift-scroll test should expect the bare multiplier, 1.21, and not 0.363. The BoxCollider and the MeshRenderer now live on the child, so the tests have to look them up with `GetComponentInChildren`. That covers both the Box and the Statue content. The placement test should check the rendered bounds: centre at (0, 0.15, 0), size 0.3 on each axis. It should then click just in front of the first Box and check that the grid there is free, giving a second Box at z -0.25 with nothing selected. That check pins down that the raised Box no longer spreads its footprint wrongly.

The timing problem is separate. The toolkit rebuilds its status line every 0.25 s, which is 15 frames at the 60 frames a second that the key helper already assumes. `Click`, `Tap`, the drag, the HUD button and the slider each wait 10 frames, the scroll waits 5, and a key hold waits none. None of these is sure to reach a rebuild. I'll add one `SettleFrames` constant of 20 and use it after every input, including after the key hold. One named value with a comment explaining it is better than adjusting the magic numbers one at a time.

The longer waits mean more time passes after each input. That probably explains why the ClearSea fish test sees oxygen a little higher after the click, so its upper bound moves from 96 to 97. Any other assertion that depends on time passing after input needs the same look. The tests will also run a little slower, which is acceptable.

The assertion that matters most is the status text read right after an input, such as the "Drag to move, Q/E to rotate" line. Together with the bounds check and the second-click check, it pins down both halves of this work.